When report generation reaches a CurrentPage equal to the loaded document's page count, the page guard still lets it index Pages, which throws. The exception surfaces to the caller after the document is closed and breaks report generation. Page graphics should be picked up only for pages that exist.

Today the dynamic insulation page code checks PdfLoadedDocument.Pages.Count >= CurrentPage before reading Pages[CurrentPage].Graphics. Pages is zero-based, so the valid indices run up to Count minus one. When CurrentPage equals Count, the check passes and the indexer throws. The existing comment already says that exception reaches the caller after the document is closed. The same check appears twice in this file: once when the font is set up, and again in the thumbnail header/footer branch. UpdateCurrentPageGraphics in the report helper has the identical guard, so I fix all three together to keep them consistent.

The fix is to make the comparison strict, Count > CurrentPage. I could clamp CurrentPage or catch the exception, but that would hide the off-by-one instead of fixing it. When the condition is false, Graphics simply is not reassigned here. What happens in that case still needs a look.

A test should pin the boundary. With CurrentPage equal to Count, there should be no exception and no indexing. With CurrentPage equal to Count minus one, the last page's graphics should be used.